The present box cannot be driven in the engine-loop harness. A player at home who taps the present box never gets a working screen: the list and its sort popup are not assembled, so the limited and unlimited tabs, the per-present receive button, the type filter and "receive all" cannot be exercised. The whole present job should be playable end to end, as a returning user would run it. That means both tab counts showing, and a type filter that narrows the list and then restores it. Receiving one or all should update the player's holdings, and a present that would push a holding past its cap should stay in the box.

This builder assembles each screen from string tables. One table maps a scene id to its scene and controller. Others name buttons, child components, click handlers as "Path: Class.Method", toggle-group memberships and the prefabs a controller clones. The present list and its sort popup have no entries anywhere, so nothing builds them. I need entries in each table. PresentBox maps to PresentListScene plus PresentListController, and PresentBoxPopup maps to PresentSortScene plus PresentSortController. Buttons are Filter, ReceiveAll, OK and Cancel, and Tabs is a ToggleGroup. The count Texts go under limitedBatch and unlimitedBatch. Handlers are DisplayLimiteds, DisplayUnlimiteds, OnAbstraction, OnReceiveClick, OnOk and OnCancel. The popup's toggle group names its six toggles from ToggleAll through TogglePaidCoin, and presentTemplate becomes a PresentView with messageText, quantityText, limitText and receiveBt.

The tab toggles are where the binding code breaks. The method lookup already accepts a one-parameter method when the line gives no arguments, since the expected count is Math.Max(args.Length, 1 when the method takes one parameter). The value builder then calls Convert.ChangeType(args[i], ...) for every non-Component parameter. With no args that indexes past the end and throws. DisplayLimiteds and DisplayUnlimiteds probably take a bool, the way a dynamic bool toggle event would call them. So my line "PresentBox/limitedToggle: PresentListController.DisplayLimiteds" cannot bind today.

I could add an argument to the line, such as "true", but that fixes the value at bind time. The handler would then see true even when the toggle turns off, which is not how a dynamic bool event behaves. I could special-case these two methods by name, but that does not generalise. Instead I leave an unfilled parameter as null when no argument is given. In the toggle branch, when the sole value is null, I pass the toggle's own state as the argument. Buttons, sliders and input fields keep their existing paths. Lines that supply arguments are unaffected.

Edge cases: the substitution applies only when there is exactly one value and it is null. A method with two parameters and a missing argument still fails the lookup, since the expected count is then the number of arguments given. A lone Component parameter that GetComponent fails to find on a toggle would also be null, and would then receive the bool. I want to keep that in mind rather than rely on it. For a non-toggle control, a one-parameter method with no argument now gets null instead of throwing. I should check what such a handler actually receives before leaning on it.

Elsewhere, OnAbstraction has to open PresentBoxPopup rather than the generic PopupMessage, so the sort scene and its toggles are what appear. Its OK callback reads payload.group1. I still need to check that the "group" toggle names line up with what PresentSortController reports. The home screen also needs a PresentBox entry point that the test can tap. The fake server needs to serve presents with receipt flags, limits and holding caps.

A test should start the player at home and open the box. It should pin the limited tab's limit text and both batch counts, then switch to unlimited through the toggle, which exercises the new bool path. Receiving one present should change money and decrement the unlimited count. Filtering to cards should leave only the ×1 card and hide ×100, and choosing all should bring the list back. Receive all should report three received and one refused. The received count, card count, gacha points and free stones should reflect that the stones over the holding limit stayed in the box.